When a laser distance arrives, each sketch screen plays a different sound, and errors and warnings also sound different from screen to screen. Each kind of event should play one consistent sound everywhere. The export toolbar should check purchases against the current export functionality identifier.

Today `OnDistanceReceived` here plays `SoundsType.DISTANCE_REFLECTED`. Its sibling handlers play other sounds for the same moment: `LaserTrigger`, `HitAndHold`, or `Success`. Failures and warnings are also split between `Failure` and `Warning`, and device disconnects play `Remove`. So the same user event sounds different depending on the screen. The sound types are named after the clip, not after the event, and each module picked its own. I am moving every caller to purpose-named values: `MeasureTransfer` for a received distance, `ErrorMessages` for error dialogs, and separate connect/disconnect values for device state. I am doing this instead of repointing the old names, because names like `Success` are used for different situations, and one mapping would blur them again.

The same pass moves feature identifiers to their current names. In this file, the toolbar's `pdfPurchased` value now reads `FunctionalityEnum.JpgPdfExport`. It is still captured once when the toolbar is built, as the comment says. Any leftover use of the old enum values elsewhere still needs a look. A test should check that distance receipt plays the transfer sound in each sketch module.